The screen fader never draws anything today: fading to or from black, and the text meant to show over the fade, never appear on screen. It should cover the whole screen with its texture at its current fade level and show its text on top. Without it, scene transitions look abrupt.

UIFader has no drawing of its own. Its existing logic only manages autoFadeIn, so although UIBrick probably drives the alpha up on show and down on hide, nothing uses that alpha to put pixels on screen. Sibling bricks such as MenuLogo and UIDialog are getting their drawing in the same pattern, so I follow it here. OnGUI returns early when the object is inactive or the brick is not ready. It then sets mainSkin, writes alpha into uiColor's alpha, and sets the colour and uiLayer depth. That way the brick's fade is what the fader shows, instead of a separate fade value kept here.

The rect has to be sized to Screen.width and Screen.height on every call, because the window can be resized. Stretching the texture keeps the edges covered whatever the aspect ratio. UINagscreen had a 0x0 rect because it was never sized. DisplayText is drawn only when it is not empty, using the "loadingTitle" style from the brick's skin, and whether that style exists in the skin still needs a look. A test should check that the texture draws full-screen at alpha 0 and at 1, and that nothing draws before isReady is set.